The mass-parameter readers are cluttered with casts that do nothing: integer literals cast to their own type (zero written as an int, short, ushort, uint or double zero), values cast to the type they already have, and operands cast to float or double when the other operand already forces float or double arithmetic. The noise hides the few conversions that matter, such as the deliberate integer division of collision energy. Please remove the redundant casts so the code is easier to read and review. Exported XML values, returned numbers and error results must stay exactly the same.

This reader turns stored integers into exported values in several ways. XML export divides masses by MS_UNIT_GCMSSol (20) and collision energies by CE_UNIT_GCMSSol (100). Event info divides collision energy by a double 100. GetCollisionEnergy does an integer division by 100 for MRM channels and returns the raw value for the scan modes. Nearly every one of these spots, and many plain initialisations, carries a cast that has no effect. Examples are `(float)20` on a float constant, `(int)0`, `(UInt32)0`, `(ushort)0`, `(short)0` and `(uint)0` on returns and defaults, and `(float)` on an operand that is already divided by a float constant. Similar noise sits in the sibling readers for the LabGCMS and QTFL parameters and elsewhere, and I plan to tidy those the same way.

The risk is removing a cast that actually changes the arithmetic. Each division has to keep its type. When the divisor is MS_UNIT_GCMSSol or CE_UNIT_GCMSSol, the constants are still declared float, so the integer mass or energy is still promoted to float. The leading `(float)` on the numerator adds nothing, and dropping the cast inside the constant initialisers is fine because an integer literal converts to float on its own. Where the code divides by `(double)1000.0` or `(double)100`, I keep the double cast on the divisor. The numerator's cast then becomes redundant and the result stays double, so EventTime and CE keep their fractional part. In GetCollisionEnergy the MRM branch divides two integers on purpose. The comment says 850 gives 8. The outer `(Int32)` only wraps an integer result, so removing it keeps the truncation.

Assignments such as `startTime = clsEscan.StartTime`, `startMz = eScan.LowerLimitMass`, `trans.Segment = segmentNo` and `GetEventCount(groupNoTmp)` drop casts on the assumption that the source types already match or widen implicitly. I probably have those types right, but the compiler is the real check. If a field is wider than its target, the build fails rather than silently changing a value, so a clean build is what I rely on there. Reading `_streamVersion` from `ReadInt16()` into an int widens implicitly. The later `(short)` cast back onto `_msPrm.Version` stays because it narrows.

I could also sweep away every `this.` prefix, but that is a separate style change. I drop it only on the lines I am already rewriting, so the noise stays low. The `(short)(segmentNoTmp - 1)` index cast in the event-list loop also stays. Arithmetic on shorts produces an int, so that cast is not one of the self-casts I am targeting, and I prefer not to touch it in this pass.

Edge cases to keep in mind: out-of-range segment or event numbers must still return 0 from SegEvent2KeyID and leave GetAnalysisTime's outputs at 0 with E_INVALIDARG. Those paths keep the same values; only the literals lose their casts. The min/max seeds in the SIM range code stay 0 and UInt32.MaxValue. The optional `channel = 0` default on GetCollisionEnergy is still a short constant, so callers do not notice anything.

Tests should pin the observable numbers. A SimMass of 1380 should export as 69, and a LowerLimitMass of 1000 should export as 50. An MRM collision energy of 1250 should give CE 12.5 in the event list, and 800 should export as 8. GetCollisionEnergy should return 8 for a stored 850 in MRM and the unscaled value for scan modes. The XML written for a sample file should match the output from before the cleanup byte for byte.